The self-test helpers reach into app and dock internals with their own ad-hoc lookups. One scans a dock's arrow collection for a side, another scans the companion roster for a profile by name. These duplicate knowledge the owning classes should hold. The tests should ask those owners directly, so the lookup rules live in one place.

Right now the self-test's Arrow helper finds a dock arrow by running First over d.Arrows, matching on the Side property. A sibling helper finds a profile by scanning app.State.Companions by name. The dock itself has the same kind of duplication: Fit and OnDockSize each spell out the Battle-versus-solo sizing formula. Each of these copies has to be kept in sync by hand, and the tests end up asserting against their own reimplementation rather than the production path.

I'll point Arrow at a DockWindow lookup by side, ArrowFor, so the test and the dock share one definition of "the arrow for this side". The self-test should still fail loudly if no arrow exists for a side. I need to confirm that ArrowFor keeps that behaviour and doesn't quietly return null where First used to throw. This call site only swaps the lookup. The arrow visibility and placement checks that use Arrow stay as they are and should keep passing unchanged.